The overview lists itemised investment and running costs only when the cost type is Average. Projects whose costs were entered in detail therefore lose their individual lines, and running costs fall back to a percentage line. Detailed entries should show their item lines, as the other overviews do.

Right now this overview puts the investment item lines (Generator and the rest, each only when positive) inside a branch keyed on InvestmentCostType.Average. The running cost items, starting with Repair, sit behind RunningCostsType.Average. Every other running cost type goes to a single percentage line. The related code now models cost entry as Total, Percentage and Detailed. The sibling overviews itemise running costs under RunningCostsType.Detailed, and the data layer's HasDetailedRunCosts also keys on Detailed. So an itemised project probably never takes the Average path here, and its breakdown is lost. I'll compare against Detailed in both places, which matches the sibling overviews.

One edge case needs care. Another overview itemises investments whenever the type is not Total, while this check is an equality test on Detailed. If InvestmentCostType has more members than Total and Detailed, the two overviews would disagree, so that needs a look. The nearby comments still say "average" and should probably be reworded. Tests should cover these cases. A Detailed investment with a positive Generator should show that line. A zero item should be omitted. The total should always appear. Detailed running costs should list Repair when it is positive, and Percentage should show only the percentage line.